The true-ending trigger should run its ending sequence only once. If the player touches it again while the ending is playing, nothing new should start: no second run of the messages, no repositioning, and no replay of the scary end-game music.

The ending test already checks several things after the first contact. It checks that `settingsachivmentloader.trueend(1)` is unlocked, that `lockwall` is active and that `globalvars.canmove` is false. It then follows the "NO NO NO" and "Theres no exit!" messages, the black transition, the silenced ambience and the "press any key" prompt. It never touches the trigger a second time. A repeated contact would probably start a second copy of the sequence, and that would play the music twice and mix up the message timing. I would rather give the trigger its own guard so it only ever starts once. Relying on `canmove` being false is not enough, because contacts still arrive when the player cannot move.

The test needs a second `playerscene.enter` after about 0.3 s, while the sequence is still running. It should then show that the messages arrive as before, that the player is still at (1,0,0), and that `scaryendgamemusic.playCount` is exactly 1 once the sequence has finished.